In the CopyFile handling, two failure paths record their error with a bare numeric code of 20: an unsupported copy direction, and an exception caught while processing a queue item. Readers cannot tell what that number means or check it against the rest of the status codes. These paths should record the named status code instead, so the failures are easy to read and search for.

Right now both failure branches in CopyFile call UpdateRetryCountAndError with a literal 20 as the error code. In the unsupported-direction branch it is passed with the current retryCount. In the catch branch it is passed with failedRetryCount, which is parsed from the item blob's "retrycount". Every other part of these branches is fine. They log, set toBeRemoved and return, and the unsupported-direction branch still leaves out the delete and the unlock, as its comment says. The only problem is the magic number. I'll use StatusCode.ERROR_getFileEx_Exception, which I take to be the named value meant here.

I'm swapping the literal for the enum member instead of adding a local constant, because a StatusCode type already exists for this. Before I rely on that, I still need to confirm two things. First, that ERROR_getFileEx_Exception really equals 20, so the stored values stay the same. Second, that UpdateRetryCountAndError takes a StatusCode, or at least accepts that member without an explicit cast. I should also search the file for any other bare 20 passed to it. A test should drive an unsupported direction and a thrown exception, then check that the stored error code is unchanged and the retry count is recorded as before.